The front-end trading test that clicks on the depth ladder in a contract window and waits for orders to appear can be flaky. Orders reach the test's list through the account's OrderAdded event, which fires on the API's thread. Meanwhile the test's wait conditions read that list's count and items from the polling thread without taking the lock that the handler holds. The waits should see a consistent view of the orders received so far, so the test passes or fails for real reasons and not because of a race over shared state.

The test subscribes a handler, loOnAdded, to loAccount.OrderAdded. That handler adds orders into loOrders inside a SyncLock on loOrders. The handler runs on the API's thread. The test body clicks the price ladder with loClick and then calls FrontEndSession.WaitFor with lambdas such as loOrders.Count = 1 AndAlso loOrders(0).Status = OrderStatus.Working. The final wait, after Pull, runs loOrders.All over every order. None of these predicates take the lock, so a read can overlap an add in progress. Count can read as 1 while the backing array is still being grown. All can iterate a list that is changed underneath it and throw on the changed collection. Since WaitFor probably evaluates the predicate repeatedly until a timeout, an exception or a torn read there shows up as a flaky assertion.

The smallest fix is to read the list only under the same lock the writer uses. I'll add a local lambda, Taken, that takes SyncLock loOrders and returns loOrders.ToArray(). Each predicate then works on a snapshot array and uses Length and indexing on that array. I prefer a snapshot to wrapping every predicate body in its own SyncLock. A VB single-line lambda can't hold a SyncLock, and one helper keeps the four waits uniform. Switching to a concurrent collection would mean changing the handler and the later assertions for no real gain, because ordering by insertion index matters here. The test looks up orders by position 0, 1 and 2.

In a few places I call Taken() more than once within one predicate, so the length check and the indexed status read come from separate snapshots. That is fine because the list only grows during the test. If Length was 1 in the first snapshot, a later snapshot has at least one element, so indexing can't go out of range. The order at a given index is also the same object. The Status and CurrentStopPrice reads go to the order object itself, not the list. Whether those properties are safe to read across threads depends on the order class, and that probably needs a look but is outside this change.

After each wait succeeds, the test goes back to asserting directly on loOrders(0), loOrders(1) and loOrders(2) for PriceType, BuySell, CurrentVolume and the stop and limit prices. I leave those as they are. By then the wait has observed the expected count, and nothing removes from the list. Unlocked indexed reads of elements that already exist are very unlikely to race in a harmful way. That holds unless an unexpected extra order arrives and triggers a resize, which is a tolerable risk for a test.

The test should still pin down the same behaviour. A left click gives one working limit buy of volume 2. A right click gives a working sell of volume 5. A stop-limit click gives a working order with its stop and limit offset as expected. Pull leaves nothing working, and the waits now evaluate against consistent snapshots.